Some devices now require a login before their property API answers, and the application cannot cope with that. The HTTP client that reads and writes device properties sends no session, so a device that expects one refuses the request. When a device's session ends, a property read gets back the device's login page as HTML, and that text is treated as the property value. Every property read and write should carry the session held for that device. A read that hits an ended session should log in again and then return the real value.

Today Post builds the URI and calls Client.PostAsync with the form content, and Get calls Client.GetAsync and returns the body as a string. Neither request carries anything that identifies a login session. Get also never looks at what came back, so a login page looks the same to callers as real property data. The session ID already lives in the connection-destination info stores, keyed by DeviceID. The login logic sits behind IDeviceLogin, which can tell from the HTML whether the session ended (ValidateHtmlText) and can log in again (Login).

Many parts of the code create this client, so passing these dependencies through every constructor would touch far too many places. I will add static registration methods for the login service and the store group, to be called once at startup. That registration still has to be wired in, probably next to where WriteToDeviceActionFactory now receives connectionDestinationInfoStores. A single CreateRequest helper builds an HttpRequestMessage and adds a "Cookie: SessionID=..." header when the store for this DeviceID has a non-empty session ID. Both Post and Get then go through SendAsync. I should check whether the underlying handler manages cookies itself, because that could clash with a manual Cookie header.

The re-login check runs only when a login service is registered and the name starts with "property/", so other paths are never treated as login pages. After Login, Get calls itself again. If Login fails to set up a valid session, this recursion never stops, and that needs watching. The check also runs after a caught exception, on whatever dataString holds at that point. Post does not retry. Its reply is read only when isReceiveMessageWait is set.

Tests should cover four things. When the store has a session ID for the device, the Cookie header is sent, and no header is sent when there is none. With nothing registered, behaviour stays as before. When a stubbed IDeviceLogin reports an ended session, Login is called and the second response is returned. Non-"property/" paths never trigger a login.